The summary comment on SelectedRow in the account child form wraps unevenly. Its first line runs well past the width the rest of the comment keeps. The text should be rewrapped to a consistent width without changing its wording, so it reads cleanly in the editor and matches the neighbouring doc comments.

The XML summary above SelectedRow in frmAccountChild says what the getter returns (the first listed row, the parked one, or −1) and how the setter behaves: it ignores out-of-range rows, scrolls only when the row is outside the displayed block, selects the row, moves the list into mSavedSelections and leaves mSelections empty. The wording is fine. The problem is that the first line carries the start of the next sentence and runs long, while the later lines are short. I will only reflow the text. I will keep every word, the −1 character and the identifiers mSavedSelections and mSelections exactly as they are, because no behaviour changes and the code in the property body stays untouched.

Similar doc and inline comments probably have the same overlong lines, such as the SelectedRow summary in frmBudgetChild and the V-week comment in clsBIClass. Those should get the same rewrap. No test applies beyond checking that the project still builds and the XML doc stays well formed.